Our DragonBones animation listeners are registered, checked and removed using the hand-typed string "loopComplete". It is scattered across the spaceship enemy, popups, game init and weapon giveaway holders. A typo would silently break the listener with no compile error. We want every place to use the library's own event name, so the names stay consistent and are checked by the compiler.

In SpaceShip, the missile armature and the main armature each check HasEventListener("loopComplete") and then call AddEventListener with the same literal, passing AnimationEventHandler. The string works only because it matches what DragonBones dispatches. Nothing ties the two together, so a misspelling or a library rename would leave the handler never firing, and the blast and missile flows would never see their loop ends. DragonBones exposes the event types as constants on EventObject, so I'll use EventObject.LOOP_COMPLETE in the check and in the add. A local constant would only recreate the duplication.

Behaviour should stay identical as long as the constant equals "loopComplete", which it probably does. The same swap is needed in PopupBase (including its switch case and RemoveEventListener), GameInit and GiveAwayWeaponHolder. That keeps add, remove and the handler's dispatch using one key. A mismatch between add and remove would leak listeners. A quick test is that the spaceship blast and missile animations still reach AnimationEventHandler on loop completion.